The reader tests never check how verses are laid out under the different chapter looks and book-name styles set in Options. So a regression in the verse-number prefix, the "Joh 3:1" or "(John 3:1)" references, the trailing-number layout, the heading-line look, or the compare layout (Tamil verse with an English line under it) would go unnoticed. I want a reader test that opens John 3 under several looks and styles and checks the first lines against the expected text. It must leave the global display settings as it found them.

Right now the reader tests cover things like the status progress bar. Nothing draws a chapter with `gChapterLook` or `gBookStyle` changed and then reads back what the reader shows. Those two globals control how each verse line begins or ends. Look 0 gives an indented "1.". Looks 1 and 2 give a reference prefix, short or long depending on the book style. Look 3 puts the number after the text. Look 5 puts the reference on its own line before "1. ...". The compare Bible interleaves "[Ta]" lines with an indented English line.

I'll add a small helper that does four things. It picks a Bible through `TestProgram.SetBible` and sets the look and book style inside `Ui.Run`. Then it opens a chapter and splits `ReaderText()` on line feeds. Last, it puts `gChapterLook` back to 0 and `gBookStyle` back to `bsShort`. The look value matches the Options default the OptionsTests check, and `bsShort` is the book style OptionsTests put back at the end, so other tests still see a clean state.

I open 43:2 before 43:3 on purpose. If the reader does not redraw when asked for the chapter it already shows, the new look would never appear, so moving away and back forces a fresh draw. The compare case also has to switch the Bible back to Tamil at the end. Otherwise later tests would run against the compare view.

The assertions pin the exact first line for looks 0, 1, 2 and 3, and the first two lines for look 5. With the compare Bible they pin both the Tamil-tagged line and the indented English line. Together these cover the prefix, the suffix, the long and short book names, the no-name style, and the heading look.